In Dominion, action cards in the hand can still be tapped and played after the player has used up their actions or has ended the action phase. Also, the throne room prompt accepts treasures when it should take only an action card. Both should follow the game rules.

Today SetHandCardBCanBeSelected handles DaPai and WangZuo in one branch. In that branch any card with cardtype 1 (action) or 2 (treasure) is selectable. The check looks only at the card's type, so an action card stays tappable once actionNum reaches zero or once the player presses the end-action button and isEndAction is set. In the throne room prompt the same rule lets a treasure be picked, which is not allowed. I'll split the two states. For DaPai, treasures stay selectable, but an action card also needs Dominion_Data.Instance().actionNum > 0 and !isEndAction. WangZuo gets its own case that accepts only cardtype 1, with no action-count check, because choosing the card for the throne room is part of playing the throne room itself.

The tests should pin this down. Tapping an action card after ending the action phase must send nothing to the server, and during the action phase the end-action button should appear. Reaching that point needs the player's starting hand to hold an action card. I'll also update the doc comment to describe the new rules.